When a failure happens partway through the work that ends by deleting rows from vas.wfltprm, the transaction is still committed. Partial changes end up persisted. Separately, a later method swallows every exception silently, so callers never learn of failures. Failures should roll back, be logged, and reach the caller.

Right now the method that deletes from vas.wfltprm by log_por_cislo calls Database.Commit() inside its finally block. Its comment says this runs on both the success and the exception paths. So when anything in the try throws, whatever has already executed before the delete is still committed, and the error is then propagated. I want the commit moved to the end of the try so it only happens after everything succeeds. A catch then calls Database.Rollback() and rethrows. The finally keeps only gServerCtx.ConditionalDatabaseDisconnect(), so cleanup still runs on both paths.

The second spot is a method further down that has an empty catch { }. Its failures vanish. I'll catch Exception, log the message with MyLog on gServerCtx.Log, and rethrow instead of returning normally. Callers of that method probably assumed it never throws, and they still need checking. Tests should show that a forced failure leaves wfltprm rows intact, that success still commits the delete, and that the second method logs and propagates its errors.